The LanguageManager has small readability problems that make it harder to maintain. The initialization flag is named mInitied, which is a misspelling. GetString copies its parameter into a local variable for no reason. The behaviour should stay exactly the same: Init still runs only once, and lookups still return the text for the current language or "invalid_key". This is part of a wider naming cleanup.

Today Init checks mInitied and returns early if it is set. It sets the flag before any AddString calls, so a second call never adds the strings again. The name is just a misspelling of "initialized", so I rename the field to mInitialized and change both places it is used. Since it is a private field, it probably has no other users, but a quick search of the class will confirm that. I leave the ordering alone, with the flag set before the table is filled, because the existing comment depends on it.

In GetString, the local id only copies _id, and every later line uses the copy. I drop the local and use _id directly in the ContainsKey check, the log message and the indexed return. The Spanish debug text and the "invalid_key" result stay as they are. Before Init runs, the table is still empty, so every lookup still returns "invalid_key"; that comment stays true. A test should check three things: calling Init twice does not throw on duplicate keys; GetString returns the right text for a known key such as ID_PLAY in the chosen language; and an unknown key returns "invalid_key".